The update check always reads its version feed from the fixed update server address, picked by branding and by beta or release channel. There is no way to point it at a different feed, for example a staging or internal mirror, without rebuilding. Users need a per-user override that falls back to the server's feed when left blank.

Today AutoUpdateController builds versionInfoUrl from a format string on the update server. It uses the beta path or the release path and fills in Brandings.Branding.Id, then hands the result straight to the Sparkle constructor. Nothing outside the code can change that address. I will add a user-scoped string setting, VersionInfoUrl, with an empty default. When it holds a value, it replaces the computed URL just before Sparkle is created. I want it user-scoped, like the neighbouring settings, so it can be changed per user without touching the application config. An empty default keeps current behaviour for everyone.

Edge cases: a whitespace-only value passes the IsNullOrEmpty check and would be used as the URL. That may deserve trimming, but I am not changing it now. The override applies to beta and release alike. Tests should check that an empty setting gives the branded server URL for both channels and that a set value is used verbatim. The Settings.settings designer file probably needs the matching entry too.